ClientFactory no longer matches the person-naming code it calls. Its call to the namer passes the couple flag and the taken-name guard under parameter names that are out of date, and the company-name repair reads the family part of a split name under an outdated member name. The factory should build again, and names and company names should come out exactly as they do now.

ClientFactory calls `namer.Name` with named arguments `isCouple:` and `takenName:`. Named arguments in C# bind by parameter name, so they break when the namer's parameters are renamed. The company-name repair also reads `PersonName.Split(c.Name).Family`, and on the split result that part is now `Last`. The fix is to move the call sites to the current names: `couple:`, `isTaken:` and `.Last`. I'm keeping the named arguments instead of switching to positional ones. Two trailing arguments, one a bool and one a lambda, read poorly without labels, and positional binding would silently absorb any later reordering. `named.Family` on the namer's result keeps its name, so only the split's member changes.

The behaviour must not change. A null `taken` set still counts as not taken. An empty surname from the split still falls back to the whole name. Other callers of `Name` and `Split` probably need the same edit and still need a look. Tests should check three things: a retired-couple archetype still gets couple naming, taken names are still avoided, and a company name uses the surname for a two-part name and the whole name for a single word.